The ladder reward panel can crash when it opens with no reward data: it dereferences `_reward.chest` to draw and save the chest even if no reward is set. The panel should still open and clear the pending reward markers, skipping the chest when there is none.

Right now the panel makes sure a render texture exists in `box_renderTexDic[1]`. It then calls `ViewTools.ShowBox` and `ViewTools.SaveBoxData` with `_reward.chest`, and after that resets the show-reward ID with `SetShowRewardID(-1)`. When `_reward` is null, the chest access throws. That exception probably stops the rest of the setup, so the pending markers and the red point never get cleared, and the user keeps seeing a reward that can't be opened.

I'll guard only the two chest calls behind a null check on `_reward`. The render texture setup and the `SetShowRewardID(-1)` cleanup stay outside the guard. I'm not returning early, because the comment says the markers must clear once the panel shows. Returning early would leave them stuck.

Other places that read `_reward` probably need the same check.

A test should open the panel with a null reward and confirm three things: there is no exception, `ShowBox` isn't called, and the show-reward ID still ends up as -1.